The FMTAPI setting windows have no automated coverage. The Clint settings window takes two script folders, the product folder and the script path, and both are mandatory. The FMT settings window holds the disabled extensions, the debug flags and the ODBC text separator. Nothing checks that a blank script path is refused without writing to the registry, that valid values persist, or that a fresh setting item reads them back into the windows. I want a test that covers this round trip and leaves the machine's registry as it was before the test ran.

The test class already drives action windows through helpers. Ok runs a named action against an item and returns something that is empty when the action is refused, Set fills a text box, and Field reaches a private control. The earlier test in the class cleans up its temporary directory in a finally block. The FMTAPI settings have no test at all. The Clint window stores SCRIPT_PRODUCT and SCRIPT_PATH under the Clint setting key. The FMT window stores DisabledExtensions, Debug and DebugClint under the Common apifmt key, and it writes the separator into the Access Connectivity Engine Text engine's Format value. These are real HKLM values, so the test has to snapshot them first and restore them afterward.

I capture every value before starting. In the finally block I recreate each key and either delete the value, when it was absent before, or write the saved value back. I also call BLEFMTAPI.DeleteInstance on entry and in the finally block. The singleton probably caches the settings, so dropping it makes the second half of the test read from the registry and not from memory, and it keeps cached state out of other tests.

The first case checks the mandatory rule. I fill the product folder and leave the path empty, and I check two things. The call reports nothing as valid: since I assert Assert.Empty on what Ok returns, I am assuming Ok returns the actions actually performed. The product value in the registry must also not become "/opt/scripts". That shows a rejected form writes nothing, which is stronger than just seeing an error. Then I save with both folders set, using a semicolon-separated path, so a multi-entry path has to survive unchanged. In the FMT window I set the disabled extensions to "Ebics", check the CFFMTMod debug box, clear the Clint debug box, and set the separator to "Delimited(;)". That mixes a checked box and an unchecked one, so a reload that defaults everything to false or to true would fail.

After dropping the singleton, I reopen both windows against a new BLEItemFMTAPISetting and assert the control contents. I read the text of both folder boxes, the extensions box and the separator box, and the two checkbox states. This pins down the read path as well as the write path. I also assert that the raw Debug value is "y" rather than trusting the window alone. That fixes the on-disk encoding of the CFFMTMod flag, which other tools probably read directly.

Whether a machine has the Office 16.0 key matters for the snapshot. I read it with OpenSubKey before the try, and that returns null if the key is missing, so on such a machine the test would throw before doing anything. That is acceptable for a developer box with the ACE engine installed, but I should keep it in mind. The restore uses CreateSubKey, so cleanup itself never fails on a missing key. No production code needs to change.